Every Deserialize override in the Samurai.Network message classes calls its incoming dictionary parameter familyList. That name was probably copied from one class and fits none of the others, such as quest rooms, items and settings. Readers are misled. Rename the parameter consistently to something that describes a generic key/value payload.

In this class, Deserialize takes a Dictionary<string, object> called familyList. It reads quest_id, room_id, players, capacity and friend from it through Cast<uint> and Cast<bool>. The data has nothing to do with families, and the same misleading name appears in many sibling message classes: item params, tower progress, shop banners, sound settings and more. I'm renaming the parameter to dict everywhere and updating every use inside the method bodies. The name is local to each override, so callers are unaffected. C# named-argument calls would break, though, so I'll search for any call written as familyList: before finishing.

Behaviour should stay exactly the same. The keys, the Cast type arguments and the GetString, GetList and GetHash helpers all remain as they are. The existing comments about unsigned and byte ranges still hold. I could also pick a richer name or change the base signature, but a plain, uniform rename keeps the churn mechanical. The base class probably declares Deserialize with its own parameter name, and that still needs a look so it stays consistent. No new tests are needed beyond the existing deserialization tests still passing and the project compiling.